Proxied methods that return Task<T> can hand back a task of the wrong type. A "null" reply comes back as a plain Task, and other replies can produce a task typed by the value's runtime type. Callers awaiting Task<T> should always get a task of exactly that type, with a null result where the reply is null.

Right now the proxy short-circuits on a literal "null" response and returns Task.CompletedTask whenever the reply is "null" or the method is Task/void. For a Task<T> method, that non-generic task cannot be cast to Task<T>, so the caller fails. The non-null path also has a problem: Task.FromResult((dynamic)data) binds T from the runtime type of data. For T of object, an interface, a base class, or int?, that yields Task<JsonElement>, Task<Derived>, or Task<int>, none of which is a Task<T>. With a null data value, dynamic binding probably cannot infer T at all.

I narrow the early return to Task and void only, so "null" goes through Deserialize like any other reply. I build the task by calling Task.FromResult through reflection with MakeGenericMethod on returnType. By that point returnType is presumably already unwrapped to T, since it is also what gets deserialized. Tests should await Task<string> with a "null" reply and get null, and check that Task<object>, Task<int?> and base-typed methods return tasks of exactly the declared type.